The startup check in ServerAPI sets SceneController.AbortCode to bare integers 1 through 5, one each for an invalid device time, maintenance, a version mismatch, a user take-over notice and a banned user. Anyone reading the code, or the code that handles an abort, has to remember what each number means, and the comments repeat the numbers too. The values should carry meaningful names that are shared with the scene controller. The abort behaviour and the messages shown to the user must stay exactly as they are now.

Right now the response-header handler runs a series of checks. First it looks at clock drift and time zone. A difference of 60 seconds or more, or an offset other than 9 * 60 minutes, sets AbortCode to 1. After that come HDR5 for maintenance (code 2), HDR9 against CommonController.GetVersion() (code 3), HDR7 (code 4) and HDR8 (code 5). The last two both take their message from HDR4. Each check overwrites AbortCode, so the last failing check wins. That ordering is intended and documented, and I am not changing it.

The problem is only readability. The numbers mean nothing where they are set, and the code that reacts to an abort probably switches on the same literals. I will refer to named members on SceneController: AbortCodeInvalidTime, AbortCodeMaintenance, AbortCodeIllegalVersion, AbortCodeUserTakeOver and AbortCodeUserBanned. I could declare private constants in ServerAPI instead, but then the names would live far from the consumer, and the mapping could drift between the two classes. Keeping them next to AbortCode gives one source of truth. The comment that mentions "code 1" also needs to use the name.

These constants must exist on SceneController with exactly the values 1 to 5, and whether they already do still needs a look. Any code elsewhere that compares AbortCode against literals should probably move to the names as well, and I will check for that. A test should confirm that each failing condition still produces the same integer and message as before. It should also confirm that when several checks fail together, the last one in order still decides the final code.